FlashTab and several other hand-built user controls carry a `components` container that nothing ever uses, plus a `Dispose` override whose only job is to dispose it. This dead boilerplate makes the controls harder to read. It should go, and disposal should keep working as before.

FlashTab declares an `IContainer components` field. `InitializeComponent` assigns it a fresh `Container`, and the `Dispose(bool)` override disposes it when it is non-null before calling `base.Dispose`. Before I drop it, I have to confirm that the rest of `InitializeComponent` never hands `this.components` to anything, such as a ToolTip, Timer or other component constructor. If nothing is ever added, the container owns nothing, and the override adds nothing beyond what `UserControl` already does. The base disposal still tears down the child controls in `Controls`.

I could keep the pattern for designer compatibility. But this control builds its UI by hand through helpers like `AddPathRow`, so that argument is weak. I am removing the same field and `Dispose` override from SimpleBitmapListEdit, UserBitmapsTab and SimpleCharsetListEdit, where the `System.ComponentModel` import also becomes unused. In FlashTab I still need to check whether that import is needed for anything else. A test should confirm that the project builds and that creating and disposing each tab or editor still disposes its child controls without error.